The manual short-circuit calculation for heating current gives wrong results, and in one case it crashes. If either FD-force element has no value, the code throws instead of using the IEC method. The main-conductor stress formula uses the wrong cross term. The support forces on each axis mix frequency quantities from both axes, even though the comment says the other axis should be used throughout. The effective sub-conductor distance adds up the raw spacings where it should add up their reciprocals. These numbers feed design checks, so they must be correct and must not crash on partial input.

I start with the FD-force branch. XGSA_FD_Force is always assigned an array, so a null check alone always lets the code into the FD path. The existing comment admits that both elements must hold values or .Value throws. If either entry is empty, the sensible behaviour is to fall back to the IEC path in the else branch instead of throwing. So the condition should require the array to be non-null and both [0] and [1] to have values. I also want to rewrite the comment so it no longer claims the IEC branch is never taken.

Next is the MainCondStress expression. It subtracts SubCondStress squared and then a cross term of 2 * SubCondStress * MainCondStress. The cross term reads whatever MainCondStress holds before this assignment, and that value still includes the sub-conductor part. The cross term should use only the main-conductor share, so I subtract SubCondStress from it inside the product. I am keeping the sqrt form and the other terms, and I am not reordering any assignments, because TotalCondStress and DLStress right above it already follow the same pattern.

The support forces are the clearest inconsistency. The comment says the support force on one axis uses the frequency ratio of the other axis. FxxTot_A and FxxTot_B already pass Fcm_over_f_Jyy to Vtfc, but they multiply by f_mc_jxx. The yy pair does the mirror opposite. So each force mixes one factor from its own axis with one from the other. Flipping the Vtfc arguments is the other fix the code suggests, but it would break the crossed pairing that the comment states. Changing the f_mc factor keeps both factors on the other axis. The Fapplied_xx_yy indices stay as they are.

The distance helper sets x = (i - 1) * (Dext + Clearance) and returns 1 / sum. Returning a reciprocal only makes sense if the loop adds up reciprocals, so the sum should be sum + 1 / x. One edge case matters: for i = 1, x is zero. The branch I'm editing is the else of a condition that probably handles that case, but I still need to check the condition to rule out a division by zero, since that would give an infinity and an effective distance of zero. The same applies when Dext + Clearance is zero.

Tests should pin down four things. First, a partially filled FD-force array should take the IEC path without throwing. Second, a small hand-worked case should give the expected MainCondStress. Third, a case where the xx and yy frequencies differ should show each axis's support force scaled only by the other axis's quantities. Fourth, the distance helper should return the reciprocal of the summed reciprocals for two or three sub-conductors.